In the loader, import and export service constructors, the owner-casting code stores its result in a throwaway local named `buf`. The same name is reused twice inside the LoaderSetTopology constructor, once per cast, and says nothing about what it holds. These locals should get descriptive names so the constructors read clearly. Behaviour must stay exactly the same.

The LoaderSetTopology constructor casts serviceOwner to IDeviceBrick and assigns it to systemDevice. If that works, it then casts systemDevice to DeviceBrick and assigns it to devBrick. Both temporaries are called `buf`, each in its own scope. The import and export loader-data services use the same pattern when casting to SystemDeviceBrick. The code is correct. The problem is that `buf` hides the fact that one variable holds the owner as a device and the other holds it as a concrete brick, and two identical names in one method invite confusion when someone later edits it.

I will rename each local to describe what it holds: ownerDevice, ownerDeviceBrick and ownerSystemDevice. I considered switching to pattern matching or combining the casts into one expression, but a pure rename keeps the as/null-check structure and the scoping braces unchanged, so the semantics are plainly identical, including when serviceOwner is null or of another type. No tests should change. The existing construction tests still need to pass.